The apartment and property tests change grid contents by assigning cell values or adding rows directly. That never checks whether a user can actually type into the inventory and document grids, or whether those cells are locked until Edit is pressed. The tests should edit cells the way a user does, so that typed corrections and new lines are proven to be saved and read-only mode is proven to hold.

In the inventory test, `Rows(0).Cells(2).Value` is set and `Rows.Add` is called. That skips the grid's edit path entirely: a read-only column or a form that ignores cell edits would still pass. I want a shared helper in the UI test class, next to the button helpers. It should focus the grid, set `CurrentCell`, and call `BeginEdit(True)`. If edit mode is refused, it returns False, which lets a test assert that the grid stays locked before Btn_Edit is clicked. If edit mode starts, it writes the value into the editing control. A combo box cell needs `SelectedItem` rather than `Text`. It then marks the cell dirty and returns the result of `EndEdit`, so the value commits through the grid's normal handling.

Typing on the blank new row should add an item. That only works if that row exists once editing is allowed. The tests should pin down that a cell can't be edited before Edit, that corrected descriptions and conditions are saved, that a row typed on the new line is stored, and that a document description corrected in the grid is saved while its location stays unchanged. The form code may need changes for these to pass; I still need to check that.